A fresh player who picks a colour from the colour-world menu before ever playing gets sent to a nonexistent "World0" scene, because no level has been saved yet. Picking a colour should open World1 and record level 1 as the current level, like a normal first play.

Right now colorWorldButton stores the chosen colour and loads "World" plus PlayerPrefs.GetInt("currentLevel"). On a clean install that key has never been written, so GetInt returns 0 and the scene name becomes World0. The menu test hid this by seeding currentLevel to 1 before clicking through, so it never tested the first-run path. My fix is to treat 0 as "never played" and set currentLevel to 1 before loading. I'm not adding a default argument to GetInt, because then the saved value would still be unset for later code that reads it.

The test should stop seeding currentLevel. It should check that World1 is the active scene and that PlayerPrefs now holds 1 for currentLevel. The existing checks stay: the red materials on walls and obstacles, and currentlySelectedColor going back to "none" afterwards. A player who already has a saved level keeps it, since the reset only happens when the value is 0.